The shop item rows need to show discounted items differently from full-price ones, following the game's real UI layout. Today the price label sits directly under each row. The guild shop test must keep checking the plain "100[GuildM]" price wherever the label ends up.

The guild market test opens the Guild Shop, buys the first item, then tries the second. It asserts the title "Guild Shop", a balance of 100, the "Needs guild level 2." popup, and the first row's price label as a direct child of the row: m_ShopItemList/0/m_PriceLab01. The shop row prefab is probably being restructured so the normal price and a discounted price each live in their own group. The undiscounted price then moves under m_NRebatesObj, and the old flat path no longer matches anything in the "show" dump.

I only need to update the asserted path. The label text "100[GuildM]" and the other assertions stay as they are, because the guild items carry no discount. The Island and Arena shop tests elsewhere get the same path update, and the Island one also checks that no "%OFF" text appears. Here the test should confirm that a full-price guild item still shows its price inside the undiscounted group, and that buying and the level gate still behave the same.